The Nian Shou boss message only carries today's data, such as the hurter ranking. Clients cannot show who dealt the most damage yesterday or who landed the killing blows yesterday. The message should carry both, so the event screen can show yesterday's results.

The Nian Shou message class in Acme.Protoes currently exposes fields up to HurterRank, a list of GNianShou_PlayerData at tag 6, plus the IExtensible extension object. There is no place for yesterday's summary. I'll add two fields. Tag 7 holds a single optional GNianShou_PlayerData for yesterday's biggest hurter, and it stays null when there is none. Tag 8 holds a repeated list of Global_SimplePlayerData for yesterday's killers. Following the existing pattern, the list gets a readonly backing list with only a getter. Tags 7 and 8 seem to be the next free numbers, but I should still confirm against the .proto source so the server and client stay in step.

The hand-written serializer in Acme.Client also has to change. Write must emit tag 7 only when the value is non-null and emit one sub-item per killer on tag 8. Read needs cases 7 and 8 before the default, because otherwise both fields would go into extension data. A round-trip test should cover three cases: a null hurter with an empty list, a populated hurter with several killers, and an older payload with neither field, which should still decode cleanly.